The user tests that work on member 999999999 depend on the order they run in. Deleting the user, fetching the user's details and checking the password only pass if an earlier test happened to save that row, and a delete that runs first removes it for the others. Each test should set up its own data and pass alone or in any order.

In this MSTest class, the delete test calls DeleteUser(999999999). The details test and the password test read that same row. None of them creates the row, so they all depend on the save test having run earlier. The comments already say so: "passes only if a row with ID 999999999 is already in the database". Running one test alone, or in a different order, breaks them. The NUnit UserData fixture has the same shared-record problem. Its assertions also look inverted, with IsFalse and IsNull where success is expected.

I'll add a [TestInitialize] that stores user 999999999 through UserBL.UpdateUsersDetails before every test. That way each test starts with the row present, and the delete test always has something to remove. The alternative is to make the tests depend on an explicit order, but MSTest doesn't guarantee ordering, and that would still be fragile. I'll put the user-building code in a public static StoreTestUser so the NUnit fixture can call it from its [SetUp] instead of copying the field values. This probably relies on UpdateUsersDetails inserting the row when it doesn't exist yet, which is worth checking in UserBL. The stale comments in the delete and details tests need updating. The password value "999999999" must match what the setup stores so that CheckUser succeeds. There is still no cleanup after the non-delete tests, so the row stays in the database between runs. That should be harmless because the setup overwrites it each time.